The test helper that opens a table for editing from the Object Explorer tree relies on a namespace import whose type names seem to clash with names from the other imported namespaces. The helper should unambiguously find the SQL Server Object Explorer node, so the tests build and behave predictably.

Right now the `Edit` helper walks every node of `fixture.Host.ObjectExplorer.Tree` and picks the first `ExplorerHierarchyNode` whose `Text` matches the requested name. It selects that node, opens its context menu, clicks "Edit Table", and returns the single open `IDbObjectDocument`. The short name `ExplorerHierarchyNode` resolves through a file-wide using of `Microsoft.SqlServer.Management.UI.VSIntegration.ObjectExplorer`. Alongside that using the file imports several Devart namespaces plus `Microsoft.VisualStudio.OLE.Interop`. Probably one of them also exposes a type with a name that collides with something in the Object Explorer namespace, which makes name resolution ambiguous or fragile.

I will drop the namespace-wide import and write out the full type name in both places it appears: the local variable declaration and the `OfType` filter. That keeps the rest of the file resolving names exactly as before. An alias would also work. Full qualification is simpler, though, because the type is used only in this one method. The matching logic, selection, and context-menu click stay as they are. I still need to check whether anything else in this file relied on that namespace. A test should confirm that `Edit` still locates the correct node and opens exactly one document.